In the download code, the local variable that holds the download address for an app's active APK or a video file is named `randomFileDownloadUri`. Nothing about it is random; it is simply the item's own file URI. The misleading name makes the download path harder to read. The name should describe what the variable actually holds.

When the model item is an app, the code takes the URI from `(ModelItem as AppItem).ActiveVersion.ApkUri`. Otherwise it takes it from `(ModelItem as VideoItem).FileUri`. In both branches it passes that URI to `Add`, along with a path built from `downloadFolderPath` and `UrlHelper.GetFileName`. Both branches name the local `randomFileDownloadUri`, yet nothing random is involved: it is the item's fixed file URI. I'm renaming it to `fileDownloadUri` in both branches, including every use in the `Add` arguments. Behaviour stays the same.

This goes along with other naming cleanup: `uri2` becomes `authenticatedUri`, the doubled underscore in the `INCREMENT_*__RELATIVE_PATH` constants is dropped, and the `GetSegments` parameter `fileSize` becomes `remoteFileInfo` to match its `RemoteFileInfo` type. The variable is local to each branch, so nothing outside this method refers to it. Renaming the constants means their users have to be updated, and I still need to check those elsewhere. No new test is needed. The existing download tests should still pass, showing the target path and thread count (`Globals.DOWNLOAD_THREAD_NUMS` when `hasMultipart`, else 1) are unchanged.